When both application pools are started and pool 1 reaches Ready first, the status of pool 2 stays at "Starting..." and its send button stays disabled, even after pool 2 is ready. It only updates after Clean Up or a start button. Each pool should reach Ready on its own, whichever one finishes first.

The timer tick handler checks both pools. When pl1 == 1 it enables sendWorkersAppPool1, disables startAppPool1, sets statusAppPool1 to "Ready" and stops timerAppPool. When pl2 == 1 it does the same for pool 2. Both pools share the one timer, so whichever pool turns ready first stops polling for the other. The existing comment already admits this. I could give each pool its own timer, but that would need changes to the designer and to the start and Clean Up handlers. A smaller fix is to stop the timer only when the other pool's status is not "Starting...". That status text already records whether the other pool is still waiting. If both pools turn ready in the same tick, the first branch sees pool 2 still "Starting..." and keeps the timer running. The second branch then sees pool 1 as "Ready" and stops it.

The test should start pool 1 and then start pool 2 while the host is held. It should wait for pool 1 to be Ready and check that pool 2 still shows "Starting...". After the host is released, pool 2 should reach Ready, sendWorkersAppPool2 should be enabled, and timerAppPool should no longer be enabled. The test needs a way to hold the host mid-start.